The three boolean settings on GameSettings (recording, sound, music) each repeat the same setter logic by hand. That logic checks for a change, updates the field, writes it to PlayerPrefs and fires the change callback. Because the copies differ only in small details, they can drift apart when one is edited. I want one shared path for all three, with identical behaviour, including music still being applied before listeners are told.

Right now each setter on RecordingEnabled, SoundEnabled and MusicEnabled repeats the same steps. It returns early when the value is unchanged, assigns the backing field, writes 1 or 0 under its PlayerPrefs key, and invokes its callback if one is set. MusicEnabled adds one step: it calls ApplyMusic after persisting and before raising onMusicEnabledChange. I plan one static helper that takes the backing field by ref along with the value, key, callback and an optional apply action, so each setter becomes a single line. Passing by ref keeps the fields as they are. Making the apply step an optional trailing parameter covers the music case without a special branch or an extra virtual hook.

The ordering has to stay exact: assign, persist, apply, notify. Otherwise onMusicEnabledChange listeners could see music in the wrong state. The null checks on both actions stay, because callbacks may not be subscribed. ApplyMusic is passed as a method group, which probably allocates a delegate on each set. That is fine for a rarely touched settings setter. A test should confirm that setting the same value does nothing, that a real change writes the key and fires the callback once, and that ApplyMusic runs before the music callback.